In the RFID calibration screen, every calibration run draws a new curve image and a new RSSI result image, but the old images, fonts and brushes are never freed. Long sessions with many runs steadily leak GDI resources and can end in drawing failures. Errors during curve drawing are also silently swallowed, so the user sees nothing when something goes wrong. The read/write position can also carry over from an earlier run when the new result has no frequency marker. Repeated runs should stay stable, failures should be reported, and each run should stand on its own.

The curve callback builds a fresh Bitmap, draws axis labels with a Font `fnt`, and assigns the bitmap to `curvePictureBox.Image`. The font is never disposed, and the bitmap that was showing before is simply dropped. The RSSI callback does the same thing. It alternates on `_calibracount % 2` between `rssiPictureBox1` and `rssiPictureBox2` and replaces the image with a new bitmap from `calibraRSSIresultimage`, without releasing the old one. Inside that method each filled block allocates a new `SolidBrush` from `ColorTranslator.FromHtml("#0000FF")` or `"#FF0000"`, and the grey legend brush `sb` is never disposed either. Every run leaves GDI handles behind, and that is where the long-session failures come from.

For the fonts and the legend brush, I'll dispose them right after their last use. I'm not wrapping these in `using` blocks. Disposing after last use keeps the existing structure and matches the cleanup in the sibling forms. For the blue and red fills, I'll use `Brushes.Blue` and `Brushes.Red` instead of creating new brushes. They are exactly 0000FF and FF0000, so the colours don't change, and stock brushes must never be disposed. The semi-transparent legend colour has no stock equivalent, so it keeps its own brush and gets disposed.

For the picture boxes, the old image has to be disposed once it is no longer displayed. In the RSSI handler I capture the previous image, assign the new one, and only then dispose the old one, so the control never points at a dead bitmap. In the curve handler the code runs on the UI thread through `Invoke`, so disposing the old image just before assigning `bg` leaves no chance for a paint in between. Either order works there. The first run has no previous image, so both places need the null-conditional call.

`readwriteposition` is only set when the result contains a `#Frequency:` section. If a later result has none, the value from the previous run remains and is treated as current. I'll reset it to 0 at the top of `calibraRSSIresultimage`. That makes each call self-contained, and 0 is the natural "no marked position" value. Anything that reads `readwriteposition` afterwards should be checked, to confirm that 0 is a sensible value for it.

The outer `catch (Exception)` around the curve drawing is empty, so any parse or GDI failure disappears. I'll pass `ex.Message` to `ShowRFIDResultMessage`, which this form already uses to report results. That handler may be reached from a non-UI thread, so I still need to check whether `ShowRFIDResultMessage` marshals on its own. The related forms get matching fixes. Their chart images and the temporary canvas passed into `DrawReadingsChart` are disposed, their fill brushes become stock brushes, and their socket and listener cleanup moves into a `finally`. All of them should stay consistent with this file.

A test should run many calibrations in a row and check that the process GDI object count stays flat rather than growing. It should check that the blue error blocks and red frequency stripe look as before. It should check that `readwriteposition` is 0 after a result without a frequency marker, even when the run before it set one. Finally, it should force an exception in the curve path, for example with malformed readings, and check that the message reaches the user instead of being dropped.